Adding a group to itself through the Python scripting API (`a.add_to(a)`) should be rejected like any other cyclic membership. It should raise the same "The membership would be cyclic" error, naming the group as a member of itself, so that no group ever contains itself.

The existing test builds groups A and B, adds B to A, and confirms that `a.add_to(b)` fails with "The membership would be cyclic: 'B' is a member of 'A'." Nothing covers the degenerate cycle where a group is added to itself. A cycle check that walks the target's ancestors, or the candidate's members, can easily miss the case where source and target are the same object. Then A would end up inside A without any error, which could make later membership walks loop. The fix probably belongs in the cycle detection itself rather than in a separate self-check at the scripting layer. That way every caller gets the same behaviour and message. The detection code still needs a look to confirm how it handles identity.

The test should pin the exact text "The membership would be cyclic: 'A' is a member of 'A'." It should also check that the earlier message is unchanged and that `has_member` still prints False afterwards.